The xT instrument interop library in Rendario.XT.Instrument.gen does not build as a whole. AutoIdleControlClass and the other coclasses implement coclass interfaces such as AutoIdleControl and _Event interfaces such as IAutoIdleControlEvents_Event that are never declared. The library should compile again, keeping the tlbimp-style shape that callers expect.

AutoIdleControlClass already claims IAutoIdleControl, AutoIdleControl and IAutoIdleControlEvents_Event, and it points at IAutoIdleControlEvents through ComSourceInterfaces. Its body has extern InternalCall methods such as ResetIdleCounter. The coclass interface AutoIdleControl and the _Event interface are not defined, and AlexMementoClass has the same problem. So I'll declare the coclass interfaces, each with ComImport, a Guid and CoClass, in one new file. The _Event interfaces, each with ComEventInterface, go in another. For providers that implement methods rather than events, those interfaces use add_/remove_ pairs.

Anything the event side still needs on the class itself, such as event members or add_/remove_ bodies, I would rather put in a separate source file than edit inside each large class file. That means marking AutoIdleControlClass, AlexMementoClass and similar classes partial. Doing so changes nothing about their existing members or attributes. I still need to check that every partial part agrees on the base list and adds no conflicting attributes. Callers also use Rendario.Imaging.gen.IRawImage2 as a type, so a bare declaration is enough for that. The real test is that the library compiles and that each class satisfies its declared interfaces.